The page that restores the previously chosen cluster configuration option fetches the wizard's shared data a second time under a different name, even though it already holds that data. This duplication is confusing and should be tidied up without changing which radio button gets restored.

Right now the setup code uses `wizardData` to format `radioButtonUninstall.Text` and `radioButtonDisplay.Text`. A few lines later it declares `wizData` by casting `Wizard.WizardsData` to `ClusterConfigWizardData`, and uses that only to switch on `ClusterConfigOption`. If `wizardData` is that same instance, the second cast is just noise. It also makes a reader wonder whether the two could differ. I need to confirm how `wizardData` is assigned before relying on it. If it comes from the same `Wizard.WizardsData` cast, switching on `wizardData.ClusterConfigOption` behaves the same, and it removes one unchecked cast that could throw if the types ever drifted.

I'm keeping the switch and its comment as they are. Setting `Checked` still raises the matching handler, which writes the same value back. This is part of a wider naming cleanup, like the camelCase renames of local variables in the summary builder. A test should check that each stored `ClusterConfigOption`, such as `Install`, still checks the matching radio button when the page is shown.